A publishing definition whose renewal period is set to 0 does not survive being saved to XML and loaded again: it comes back as 12. Anyone who configures an app with no renewal period silently gets a 12-period renewal after a round trip. The saved form and the loaded form should agree: 0 should stay 0, and 12 should stay the default when the value is absent. While fixing this, the publishing XML element and attribute names should follow the same convention now used for the app and app-list names.

The loader reads `RenewalPeriod` with `GetLong(..., 12)`, so a missing attribute means 12. The writer calls `SetValue(..., appPublishing.RenewalPeriod, 0L)`, which drops the attribute when the value is 0. The comment next to the read already admits the result: a stored 0 is dropped and reads back as 12. Every other defaulted field here agrees with itself. `UnitPrice` is omitted at `decimal.Zero` and read with the `GetDecimal` default. `ReleaseStatus` is omitted at `Alpha` and read with `Alpha` as the default. `IsAvailable` and `SupportsStandalone` are written with a `false` default. `RenewalPeriod` is the one field whose two sides disagree.

The cause is simply the mismatched default on the write side. I could fix it from either side. If I read with a default of 0, an absent attribute would mean 0, which would change what a minimal or hand-written publishing element means. The read comment states that 12 is the intended default when the attribute is absent. So I keep the read as it is and change the write default to `12L`. The attribute is then omitted only when the value is 12, and a 0 is written out explicitly and read back as 0. I'll rewrite the comment so it describes the new, consistent rule and no longer documents the loss.

One edge case needs a look. Documents saved by the current writer with a renewal period of 0 carry no attribute, so they will still load as 12 after this change. The change doesn't fix those. Whether any such stored data exists, and whether it needs re-saving or another correction, still has to be checked. Documents that hold an explicit 12 load the same as before. From now on they are written without the attribute, which changes the saved text but not the value.

At the same time I'm moving the name constants. The publishing loader refers to `AppPublishing.Xml_*` fields that live on the domain class itself. The app loader is moving from `ApplicationInstanceBase.Xml_*` to a dedicated `AppXml` holder, and the new app-list loader uses `AppListXml`. To match, every publishing name goes to `AppPublishingXml`: `IsAvailable`, `UnitPrice`, `RenewalPeriod`, the pricing tier and option names, `Cultures`, `Licensing`, and the rest. The string values must stay identical, or existing XML stops loading. That matters most for `Licensing`, because it is passed explicitly to `AppLicensingLoader.CreateXml` on write and looked up with `Element` on read, so both sides must use the same constant. The `VisibilityType` name is still a literal string on both sides, and I'm leaving it alone. Other users of the old `AppPublishing.Xml_*` fields probably exist elsewhere and need updating, or the fields need to stay until they are migrated.

Nothing else in the read or write logic changes. Tiers are still appended in document order. The pricing-options block is still written only when at least one option exists, so headers on their own still don't round-trip. The null check still covers `PricingOptions` but not its `Options` collection.

A test should build an app whose publishing part has `RenewalPeriod` set to 0, alongside tiers, product info and licensing. It should serialize the app with `AppLoader`, load it back, and assert that `RenewalPeriod` is 0. It should also assert that re-serializing the loaded app produces exactly the same XML text, which guards against the read and write sides using different names. A second case would confirm that a value of 12 omits the attribute and still loads as 12.